Setting max_entries, low_range or high_range to 0, or broadcast to false, on a message where that field has not yet been set does nothing today. The field stays absent and is never written. Callers who deliberately assign a default need it stored, marked present and sent. Setters on other messages need the same fix.

Each setter here compares the incoming value against the property getter before storing it. The getter reads the nullable backing field and falls back to the default when it is unset. So an unset max_entries reads as 0, and assigning 0 returns early: the backing field stays null and the member is never serialized. A member becomes present with its default value only after it has first held some other value. That means an explicit 0 or false cannot be sent on a fresh message. I'll make each setter compare against its nullable backing field, such as __pbn__max_entries, instead. Comparing null with 0 is unequal, so the value gets stored. Repeated assignment of the same stored value still returns early.

The same pattern appears in the other message classes, covering bools, enums like filter and plain numbers. Those setters need the same change, and the doc comments describing the old "leaves it absent" rule need rewriting. String setters already compare the raw field. A test should assign 0 or false to an unset member and check that ShouldSerialize reports true and the value is written. It should also check that assigning the same value twice changes nothing the second time.